On a contract's card, the promotional outlets and the control group are each picked one at a time from a grid of the client's outlets. Picking many outlets this way is slow. Worse, an outlet already on one list is still offered on the other, so the same outlet can end up in both the promotion and its control group, which spoils the comparison between them. Users want to find outlets with the shared addresses filter (city, then staff or route, or a research filter) and add the chosen ones in one step. An outlet on either list should never be offered for the other.

Today `ContractDetailsAddresses` shows the contract's rows in `gridControl` and the candidates in `gridAvailable`. `LoadAvailable` asks `DataProvider.GetClientOutlets` for the client's outlets in the contract's channel. It passes the current list's ids in one of two slots: the first slot for the promotional page, the second for the control group. The other slot is always left empty. So each page only hides its own outlets, and nothing stops an outlet from sitting on both lists. Adding is done by the add button handler, which puts a single row into `addresses`, sets `IsSecondStepRequired`, rebinds the grid and reloads the candidates.

To fix the overlap, each page needs to know its sibling. I'll give the control an `OtherList` property and wire the two instances to each other where the tabs are built. `LoadAvailable` then fills both slots: this page's ids in its own slot and the sibling's `AliveAddresses` ids in the other. The argument order stays the same from either side, so the sibling's candidate grid can be refreshed with the same call. I only do that when the sibling's grid already has a data source, so a page that hasn't been loaded yet isn't queried early. `OtherList` can be null, for example if some other caller builds the page alone, and in that case the other slot is an empty string, which keeps the old behaviour.

For bulk adding, the shared `ManageAddressesList` already offers a `WorkingArea` panel and raises `OutletsChosen` with the chosen codes. I could write a separate filter for the contract pages, but wrapping the existing split in that control matches what the client addresses page gets. I set `Channel` from `MainData.Channel` and call `LoadFilters` on each load, so the research filters follow the contract's channel. Calling it explicitly also stops `OnLoad` from loading them a second time without the channel.

The handler for a chosen set must not bypass the page's rules. So I'll extract the row-adding part of the button handler into `AddOutlet`. That part restores a row marked as removed or appends a new one. Both the button and the new `AddChosenOutlets` use it. `AddChosenOutlets` looks up each code in the current available outlets, probably through an `AvailableOutlets` accessor over `gridAvailable`'s table that I still need to check. Codes that are not there are collected: another client's outlets, another channel's, or ones already on either list. It then rebinds and reloads the candidates once, not once per outlet, and shows a warning listing the skipped codes. The event subscription checks `buttonAdd.Enabled`, so a read-only user cannot add outlets through the filter either. If `addresses` or the available table is still null, it does nothing.

Edge cases: `IsSecondStepRequired` is set only when at least one outlet was really added. The candidate table isn't refreshed inside the loop, so I should check what `AddOutlet` does when the same code appears twice in one choice. I also need to confirm that `ContractDetailsControlGroup` passes `true` for `isControlGroup` and inherits `OtherList`. The client addresses page gets the same wrapping in its own file.

A test should pin down several things. An outlet on the promotional list is missing from the control group's candidates, and the reverse is also true. Adding on one page refreshes the other page's candidate grid once that grid is loaded. Choosing a mix of valid and invalid codes adds the valid ones and warns about exactly the rest. Nothing is added through the filter when the user lacks write access.